The language picker setup in SettingContainer names its locals in ways that mislead. The array of LanguageType names is called gameTypeNames, and each spawned button is held in a local called gameObject, which hides the component's own gameObject property. That makes the later `this.gameObject` argument easy to misread. The debug stage-clear handlers also reach the career menu through a bare index 1 into mainMenuGroups, which only a comment explains. I want these spots to read clearly and to name the menu slot by what it means, with behaviour unchanged.

In the language section of SettingContainer, when languageTypeContainers is empty, the code takes every name from Enum.GetNames on LanguageType. It parses each name back with EnumUtil, skips LanguageType.Size, and adds a child from languageTypeSelectButtonPrefab under languageTypeGrid. It calls SetData on the button's LanguageTypeSelectButton, passing the enum name, this.gameObject and "OnChangelanguage", then stores the child in languageTypeContainers. Nothing in that is wrong. The names are the issue. gameTypeNames looks like a leftover from some other enum. A local called gameObject hides the MonoBehaviour property, so the same statement has both gameObject and this.gameObject meaning different objects, and a quick edit that drops the `this.` would silently hand the button to itself as the callback target.

I'll rename the array to languageTypeNames and the spawned child to languageButton. The `this.gameObject` argument stays exactly as it is, so the callback target doesn't change. The other option is to keep the local name and qualify every use, but that leaves the trap in place, so renaming is better.

In the three debug stage handlers, each one saves user info, calls CheckButtomMenuUnLock, and then does mainMenuGroups[1].GetComponent<CareerMenuController>().ResetStageGroups(). Only the first has a comment saying slot 1 must hold the CareerMenuController. I'd rather the index name its own meaning, so I'll index with (int)MainMenu.STAGE. That only keeps behaviour the same if MainMenu.STAGE has the value 1, which I still need to confirm in the MainMenu declaration before switching. I'll also check that mainMenuGroups is laid out in MainMenu order elsewhere in MainLobbyManager. The comment on the first handler then refers to the enum slot. A local constant would be the other route, but it would duplicate the mapping the enum probably already expresses. Using the enum keeps the lobby and the settings panel on one source of truth.

Other files in this sweep get the same kind of cleanup: misleading loop variables, magic literals turned into float.MaxValue or enum casts, and parameter names that match what they actually carry. So this file should stay strictly to renames and index naming, with no logic edits.

There's little behaviour to test, since none should change. A reasonable check is that opening settings still builds one button per LanguageType except Size, and that pressing one still reaches OnChangelanguage on this panel. Running the debug stage-clear actions should still reset the career menu's stage groups, which would fail loudly with a missing component if MainMenu.STAGE weren't the career slot.